The site's test suite can only reach the site through its pages. That leaves several things untestable: how a password is stored, an essay placed on an old or future date, a blog's essay counter set high, or many rows inserted at once. Upcoming tests for password hashing, the calendar, HTML encoding and registration need to read and set such values in the running site's database directly. Tests should be able to do that simply, through the same database file the site under test is using.

Right now SiteFixture makes a private instance field `db`, a fresh temp path with a GUID in the name. It passes that path to start-site.sh when the site process starts and deletes the file in Dispose. No test can see the path, so none can open the database. I'll make it a public static readonly `Db` so the path exists before any fixture instance does and static helpers can use it. Since the fixture is probably built once per test run, one static path is fine.

Beside it I'll add a static `Sql(sql, params values)`. It opens a SqliteConnection on that file, binds each value as $0, $1, … by position, and returns ExecuteScalar. Callers then get one call for selects ("select Password …") and for updates or inserts, whose return value they can ignore. I'm opening a new connection on every call instead of keeping one open. That keeps the helper stateless and avoids holding the file while the site writes to it. Dispose still kills the process and deletes the file, now through `Db`. The test project needs a package reference to Microsoft.Data.Sqlite, which I still have to check. The tests that use this are the ones to pin down: the stored password differs from "secret" and differs between two users, calendar links appear for days set through SQL, and names stay encoded on pages when EssayCount is forced to 1000.